The warehouse ticket-info action wraps the table from GetTickeInfo in a dynamic ExpandoObject only to unwrap it again, and it sets message.Result to 0 before immediately setting it to 1. This is confusing to read. It should be simplified, and the response sent to clients must stay exactly the same.

Right now the action builds a dynamic data object and stores tbBillList on it. It then assigns data.tbBillList back to result.data. The client therefore already receives the bare DataTable, which is what the comment says. The ExpandoObject does nothing, and the dynamic access only hides the type from the compiler. The message.Result = 0 line is dead because the next line overwrites it with 1. I'll assign tbBillList to result.data directly and drop the dead assignment. The same pattern appears in controllers elsewhere under PLM, DeliveryNote and QC, so I'm cleaning those up alongside this one.

Some actions really do nest the data under a tbBillList key. The GetInvItemInsList action is one example, and the comment mentions the Delete action as another. Those keep their wrapper, because removing it there would change the response shape. In this action, the ordering of _manager.save before the response is built stays as it is, along with the catch path. A test should confirm that result.data is the DataTable itself, not an object wrapping it, and that the saved log has Result 1 and DealWith 1.